The preview component currently shows its authorized content to any signed-in user, because the authorization view only checks that someone is authenticated. Only site administrators are meant to load the preview. Everyone else, signed in or not, should see the existing "You are not authorized to access this resource." text, so that ordinary users cannot reach administrator-only material.

In BuildRenderTree the component wraps everything in an AuthorizeView and supplies Authorized and NotAuthorized fragments, but it sets no Policy or Roles. So any authenticated user gets BuildAuthorizedContent. I could add the check inside BuildAuthorizedContent by looking at the AuthenticationState context, but that splits the rule across two places. Passing the "IsSiteAdministrator" policy name to the AuthorizeView is simpler: a user who fails the policy then lands on the NotAuthorized fragment that already exists. That policy probably has to be registered in the client's authorization setup, and I still need to confirm it exists there. If it doesn't, AuthorizeView would probably fail at runtime.

Inserting the Policy attribute shifts the sequence numbers. Authorized becomes 2, NotAuthorized becomes 3, and the style markup moves from 3 to 4, so every sequence stays unique. A short comment will explain the intent. Tests should check three cases: an administrator sees the preview, a non-administrator who is signed in sees the not-authorized message, and an anonymous user sees the same message.